The zig-zagging rival cars misbehave at the road edge. When a drifting car crosses the outer boundary, it does not settle there. It keeps sliding sideways past the edge instead of straightening out and driving forward. After a car is recycled ahead of the player, its zig-zag state also still reflects its first spawn rather than its new lane. Cars should stop at the lane edge and drive straight, and each respawn should behave like a fresh spawn.

In Update, the zig-zag branch handles two boundaries. When z is at or below -0.5087804f it clears wasonright. When z is at or above 0.4912196f it clears wasonleft. Those are the wrong flags. The car drifting toward a given edge is probably the one carrying the other flag, so clearing the opposite flag never ends its drift. It keeps crossing the boundary and never stays on the straight-ahead movement and rotation set in that branch. The fix is to swap the two assignments: the low edge clears wasonleft and the high edge clears wasonright. I am swapping the cleared flags rather than the comparison thresholds, because the thresholds already match the lane bands. The test pins this down. A car that passes the upper edge must, after 60 frames, sit between 0.4912196f and 0.4912196f plus one frame's sideways step, facing 90 degrees.

The second problem is the respawn. When the player passes the car, it is moved to player.x + randomdistance at zPosToGenerate, and howtogo is re-rolled. The lane flags, however, are only computed in Start. Once a flag has been cleared at an edge, a recycled car can never zig-zag again, or it keeps a flag from its old lane. So at respawn I recompute both flags from zPosToGenerate. wasonright covers the range above -0.5235386f and up to 0.1161659f. wasonleft covers the range above 0.1161659f and below 0.5095677f. A position outside both bands gets neither flag, which matches the Start doc comment. I am updating that comment to mention the respawn too.